The main-line quest list still shows quests whose rewards have already been claimed for every step. A quest counts as finished when its reward step equals its step count, and finished quests should be left out of the list so the player sees only active quests.

When the quest list is built, the outer loop walks QuestMgr's m_mainLineDicQuest. For each quest, an inner loop over TaskInfos looks for the matching LJQuestInfo by QuestId. When it finds one whose RewardStep equals the quest's m_dictStep.Count, it calls continue. That continue sits inside the inner for loop, so it only moves on to the next TaskInfos entry. The quest is still paired with its info and added to listMainLineQuestInfo. The check has no effect, and that is the bug.

I'll record the finished state in a local flag inside the inner loop and check it after the loop, skipping the add when it is set. A labelled jump or a goto would also work, but a flag is clearer in C#. Once a match is found the inner loop could break, but I'll leave that alone.

Quests with no matching TaskInfos entry still get a fresh LJQuestInfo and stay in the list. Whether that default's RewardStep could equal zero steps probably needs a look. A test should check that a quest with all steps rewarded is left out, and that partly rewarded and untracked quests still show up.